The printed department voucher shows the moment of printing in its header instead of the voucher's own date. Its order tag also sits on a different line than on the sales receipt. Both printouts should show the voucher date and lay the tag out the same way.

In the per-department loop, the header is printed by calling BonHoved with DateTime.Now. Any print made after the voucher date, such as a reprint, therefore shows the print time. A `dato` value is already in scope in that method, and it is probably the document's date, so I pass it in place of DateTime.Now. The afdelingeIalt++ argument stays as it is. I still need to check where `dato` is set, to be sure it is the voucher date on every path.

In the line loop, the unwrapped description goes out through TextOut and is followed at once by NewLine. The right-aligned bestil tag is therefore printed on the next line, where the amounts printed from SetX(12) also appear. I move the NewLine so it comes after the tag block. The tag then stands on the description's line and the amounts start a fresh line. When bestil is empty, the output is unchanged: the description, then a line break.

A long description at width 55 could run into the right-aligned tag. I also need to check whether the right alignment is reset before the amounts are printed. A test should pin down two things: the header date equals the voucher date, and the line layout is correct both with and without a tag.